Several methods in the base machine class use names that say the wrong thing or nothing at all. When a machine is unpaused, the amount of time left is called a "start time", and a comment has to point out that this is misleading. The recipe-gathering loop uses `t`, `x` and `diff` for a slot index, a loop counter and a required total. The input-slot loop uses `t` for a slot. I want these renamed so the code reads correctly without explanatory comments. Machine timing, item consumption and recipe gathering must behave exactly as they do now.

In `UnPauseProcess`, `newStartTime` is set to `processLength - (pausedTime - processStartTime)`. That value is the time still left on the process. It is passed to `Invoke` for `ProcessMachine`, and it is also used to move `processStartTime` forward to `Time.time - (processLength - newStartTime)`. The comment above it opens with "Despite its name this is the time remaining", so the name is known to be wrong and the comment only works around it. I am renaming the variable `timeLeft` and removing that caveat. I am keeping the worked example (length 30, start 10, pause at 22, fires 18 s from now) because it still helps.

The item-consumption loop walks `inputItems` using `t` as the iteration variable. Each element is a slot with an `item` and an `amount`: the loop either clears it to a fresh `ItemBase` with ID -1 or decrements its amount. `slot` describes that better. The foreach scope is short, so the rename is mechanical.

The recipe-gathering block is where the names cost the most. `diff` is not a difference. It adds up `recipe.recipeItems[i].amount` for every recipe entry seen so far, and the do-while compares `itemsGathered` against it. `itemsNeeded` describes it and matches the existing comment about meeting "every recipe amount seen so far". `t` holds the result of `FindIndex` into `allItemsInInventory` and `itemAmountsInInventory`, so it becomes `index`. `x` counts loop passes and is capped by `itemsInChest`, so it becomes `tries`.

I am only renaming and not restructuring. The gathering logic could be split into a helper or merged with the similar capping logic the comment links to RecipeManager. Either would change more than I can check without playing through recipes, and this task is about readability with identical behavior. All arithmetic, conditions and dictionary operations stay as they are, including the `>` cap check and the `<` bounds in the do-while.

Before renaming I need to check for name clashes. The `FindIndex` lambdas capture `recipe.recipeItems[i]` and not the index variable, so renaming `t` does not change what they capture. I still need to confirm that nothing else in the enclosing method scopes is already called `index`, `slot`, `tries`, `itemsNeeded` or `timeLeft`. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up when compiling. The `t` in the foreach and the `t` in the gathering method are in separate methods, so renaming them to different names is fine. `processStartTime` is still written to the saved `baseMachineDictionary` entry the same way, so save data is unaffected.

Tests should confirm that nothing changed. For unpausing, a machine with length 30 that started at 10 and paused at 22 should schedule `ProcessMachine` 18 s later and end up with `processStartTime` equal to the current time minus 12. For gathering, a single slot that covers the recipe should produce that recipe amount in both `output` and `itemsToReturn`. A recipe that needs 3 of an item spread over several stacks should cap additions as the comment describes (1 counted plus a stack of 4 adds 2). The loop should also stop once the total reaches the running requirement or the number of passes reaches the original inventory count.